When the data logger runs on a system without shlwapi, such as Mono, the server-edition check throws because the native call is unavailable, and OS detection fails. On such systems the check should simply report "not a server" so detection keeps working.

IsWindowsServer currently just returns IsOS(Form1.OS_ANYSERVER), which is probably a P/Invoke into shlwapi. GetOS uses it to tell desktop and server editions apart when they share a version number. Under Mono, shlwapi is absent, and the version reported is the kernel's. The native call then throws DllNotFoundException, or EntryPointNotFoundException if a library loads but lacks the export. Either exception currently escapes into GetOS. On such a system "not a server" is the honest answer.

I am catching exactly those two exception types and returning false. A blanket catch would also hide genuine bugs. Checking the platform up front would duplicate logic that the runtime already expresses through these exceptions. GetOS still needs a look to confirm that a false result leads it to a sensible desktop or unknown name rather than a wrong mapping. A test should check that IsWindowsServer returns false, without throwing, when the library or entry point cannot be resolved.